Placed devices are not handled properly. A campfire or other device held in the hand cannot be put down, so there is no way to set one up from the inventory. Barbed wire heals the zombies that touch it instead of hurting them. After a world refresh, devices are treated like ordinary loot: they may be cleared or respawned, and they can end up in the loot save as well as the device save. Players need to place a held device in front of them, have barbed wire actually wound zombies, and find every device still standing, saved once, after a refresh.

Right now `SceneItemInit` puts every restored scene item into `MySceneManager.SceneItemList_Tool`. That includes placed devices with a real special id, not just loot with the special id "empty". That list is probably what the world refresh rebuilds and what the loot save writes out. So a device restored from `save_SpecialDic` is probably both open to being swept away by a refresh and written into the loot data next to its own device record. For a device, `specialID` is not "empty", and that is the one signal I can rely on. The fix is to send those items into `SceneItemList_Tool_Installed` and leave the loot list for loot only. Filtering by special id at every save and refresh site would also work, but it scatters the same check across the project, and the next site added would forget it.

The logic component is chosen by id in a long switch inside the restore loop. Installing from the hand needs the same choice, so I want that switch in its own method, `DeviceLogic`. It returns an empty name for tools that carry their own behaviour, such as the barbed wire (500608) and the signal shell (500604). `Weapon` then needs to know which held ids are devices. That set is the ids the switch handles plus those two. When one is held, it keeps the install button active. On `UIPlayDirector.OnInstall` it calls `SceneItemInit.mInstance.InstallToolItem` at two units along the player's forward, with only the yaw kept, and then uses the item up through `AttackFPSUseView`. It has to unsubscribe in `OnDestroy` and switch the button off there, or the button stays lit after the item is gone. A newly installed device also needs its position and rotation written into `m_specialData` in `InstallSaveDataControl`. Otherwise it would probably be saved at the origin instead of where it stands.

The barbed wire bug is plain to see. `ForBarbedWireDamege` calls `ChangeHealth(30,0)`, which raises health. It should be -30.

Some edge cases need care. A device restored from the save still needs `Init_Old` with its saved `Data`. The `save_SpecialDic` indexer throws for an unknown id, so only non-"empty" ids can go through it. The refresh also adds cars, which are saved with the devices. Their ids start with "6", so the test has to leave them out when it compares device records.

The tests need a few more item entries: Campfire 500602 and Barbed Wire 500608 (durability 100 each), and Fire Axe 300202 (durability 150). The campfire test starts the player at (20, 21, 18) holding a campfire with Flint in the bag. It presses `InstallBtn`, then uses the Flint and lights the fire. It then checks five things: the tip "The campfire is lit." appears, exactly one device is saved with a "500602_" id, its Data is "1", it sits at (20, 20, 20), and both equipment and bag are empty. The barbed wire test installs the wire in front of the guard zombie, four units north of the player. Two fire axe hits of 35 on 100 health kill the zombie only if the wire really takes 30 off. So the test reads `ZombieKill_1` from PlayerPrefs and asserts it equals 1.

The existing device test grows a world refresh through the GUIForTest buttons. After the refresh it makes three checks. The loot file is not empty and holds only "empty" special ids. No exception is logged. The device records, leaving out the cars, match the originals one for one in id, position and data. That last check pins down that devices are kept through the refresh and saved exactly once.